The reward mileage policy pass keeps its per-run bookkeeping, including whether a birthday coupon was just produced, in a field on the shared store instance. The coupon callback writes it and the mutation body reads it back. Two passes running at the same time, or a pass that fails partway, can therefore see each other's value. I want each pass's committed version, policy text, next due time and coupon flag held per call and copied to the cache only after the mutation returns. The call also needs to match the reworked section-list form of the reward marketing mutation.

Right now the policy run builds a large lambda and passes it to MutateRewardMarketing. Inside it, the lambda counts exchanges, expiry notices and outbox entries before and after RewardMileagePolicyRunner.Process and bumps the revision if any count changed. It then captures the committed input version, the serialized policy and the next due time into locals. The createCoupon callback writes _rewardMileageWatchTimeCouponChanges on the store itself, and the lambda then copies that field into the local watchTimeCouponChanges. The comment there says a rolled-back mutation leaves the cached field unchanged. That holds for the locals, but not for the instance field, because the callback has already written to it by then.

The root problem is that per-pass state sits in store-wide state. _rewardMileageWatchTimeCouponChanges is a plain bool with nothing tying it to one invocation. A concurrent pass on the same store can overwrite it between one pass's coupon callback and that pass's read, and a thrown pass leaves a stale value behind for the next reader. I want the version, policy, next due time and coupon flag to belong to one object created for this call. That object is seeded with the same initial values the locals use today: an empty version, an empty policy and DateTime.MaxValue. It has a coupon scope that carries the store and nowUtc, with its predicate bound to that scope's IsActiveCoupon. The mutation gets that object's method, and afterwards I copy its fields back into the existing locals. The cache assignments that follow the mutation stay where they are, so a throw still skips them and the next call retries. Some of the new names, such as arb, zxk and zxj, are unclear on their own. The comment I put at the construction site has to explain what the object records.

I could keep the lambda and just turn the field into a local that the callback closes over. That would fix the sharing, but the mutation body is long, and moving it into its own type keeps the outer method readable. It also puts the coupon-active check in one scope object that the pass can reuse. Building the object up front also makes it explicit which values flow out of the transaction.

Because the bool field has no other purpose, I drop it from this partial. I also drop the declarations of _rewardMileagePolicySync, the input-version, configuration, last-run and next-due fields, and SerializerOptions. The cache assignments after the mutation still use _rewardMileagePolicyInputVersion, so those fields probably need to be declared in another part of the partial class. I need to confirm that, and also check that every other user of SerializerOptions still resolves, so the build does not break or end up with two declarations.

MutateRewardMarketing is changing to take its sections as a collection through a named sections argument, in line with ReadRewardMarketing now taking arrays elsewhere. The old call passed protectExpiryNotices: true, and the new form does not. Before I rely on the new form, I have to check whether the reworked mutation, or the pass object, still shields expiry notices. If it does not, pending notices could be lost during this pass. The revision bump and the choice of createCoupon clock must also behave as they do today inside the new method, which needs a read once I write it.

Tests should pin down several things. Two concurrent policy runs on one store must each report their own coupon flag. A pass that throws inside the mutation must leave the cached version, policy and next due time untouched, and the next call must run again. A successful pass must cache exactly the version and policy it committed. The revision must still rise when exchanges, notices or outbox entries are added or removed. Expiry notices must keep the protection they had before.